The workaround comments next to the grid rebinding in the order-entry forms are written in English, while the project's maintainers work in Spanish. They should be rewritten in Spanish so the Mono grid quirk stays clear to whoever maintains these forms, without touching behavior.

In frmOrd_AltaConcursoIns, after davCdx.Delete(grdCdx.CurrentRowIndex), the code sets grdCdx.DataSource to Nothing and then back to davCdx. An English comment explains why. On Mono, a bound grid whose last row is deleted throws IndexOutOfRange and stops following CurrentRowIndex. The code itself is correct. Only the note is the problem, because it is in a different language from what the maintainers read. So I rewrite just the comment text in Spanish and leave the rebind, the totals recalculation and the button handling exactly as they are.

The same rebind and comment also appear in frmOrd_AltaCotiza. frmOrd_ManModOrdCom has a related note on the intReg > 0 guard before CurrentRowIndex = 0. I translate these too so the wording matches across forms. Other forms may carry the same English note and still need a search. Since nothing executable changes, the only check needed is that the forms still compile and that deleting the last row still works on Mono.